Map edits made after a world is generated have no way to add rivers that look like generated ones. Anything that changes a finished map has to lay rivers some other way, so they come out unlike what generation produces and do not repeat for a given seed. Such edits should be able to add a chosen number of rivers, the same way generation does, and get the same rivers every time for the same seed. Separately, the generator still refers to economic-role and factory-kind values that the simulation code no longer uses, and those references need to match.

During generation, rivers are laid by a private AddRivers that takes the world, resolved WorldRandomGeneratorOptions and a Random, and picks a start through ChooseRiverStart. That start is a forest, hills or mountain hex, or any land when none of those exist. Nothing outside generation can reach this. The cleanest fix is a thin internal overload taking the world, a river count and a seed. It builds options with only Seed and RiverCount set and passes them through ResolveOptions, so river lengths are drawn from the seed just as they are for unset options. I would rather reuse this path than write a second river routine for post-generation edits. It feeds a fresh Random seeded from seed * 397 ^ 0x62D15A9B, which ties the result to the seed without replaying the main generation stream. The call stays internal because it is meant for map-change code, not the public API.

On the role and kind values: the simulation code now compares factories against FactoryKind.Processor, and it treats EconomicRole.City as the city role in contracts. The generator still writes FactoryKind.Processing and still counts EconomicRole.Manufacturing as a processing role, both in IsProcessingRole and in AddIndustryProductionSites. Both places should check only Industrial and Steelworks, and non-steelworks industry should get FactoryKind.Processor. Manufacturing is probably gone from the enum, so its other uses across the project still need a look.

Tests should pin down four things. The same world and seed give identical rivers. A count of zero adds nothing. A map with no forest, hills or mountain still gets rivers on plain land. Industrial cities get Processor factories, while Steelworks cities get Producer factories.